When a single data row is taller than the page limit, PDF report generation never finishes. The row is dropped and retried forever, even right after a new page is started. Such a row should be placed on the fresh page anyway so that the report completes.

Inside the row loop, each row goes into tbl and TotalRowHeights measures it into next_h. If abs_h + next_h exceeds limitePagina, or the last row plus tamanhoAssinatura would, the code calls DeleteLastRow, decrements i and retries. On the next pass the top condition sees the overflow, flushes tbl into lstTabelas as a Config and starts a new page. If the row is too tall for even an empty page, it overflows again, gets deleted again, and the loop never ends.

I'll add a local flag that the new-page branch sets. While it is set, the retry check is skipped, so the row stays on that fresh page even if it overflows. The flag is cleared straight after the check, so later rows are measured normally. I chose this over making the height test more precise because a row larger than a page can never fit, and only a one-shot exemption guarantees progress. A test should render an oversized row and confirm the output is produced.